The BlueScan/DateTime value published over MQTT on a product change uses a 12-hour clock with no AM/PM marker, so 2 pm and 2 am read the same. Consumers need an unambiguous 24-hour timestamp to order and correlate product changes.

When the product changes, the scanner publishes the product filename, the product code, a reset result count of "0", and a timestamp on BlueScan/DateTime. That timestamp comes from DateTime.Now.ToString with the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so afternoon times look the same as morning times. Anything downstream that parses or sorts this value gets times that can be off by twelve hours. The fix is to use "HH", the 24-hour hour. I prefer that to adding "tt" because "tt" is culture-dependent and harder to parse.

The same format string appears in two product-change paths, so both need the same correction to stay consistent. I should also search the rest of the project for other "hh:mm:ss" timestamps, probably in log or OPC writes, and check them. A test should pin down that a time such as 14:05:09 is published as "… 14:05:09", and that just after midnight is published as "00:…" rather than "12:…".